This dish-type bar control is hard to read and maintain. The buttons are laid out using a hard-coded horizontal step of 120 that is not tied to the button's own width. There is also a misspelled click flag and a backing field named just "b". The layout should follow the button's real width, and the names should say what they mean.

Each userProductTypeInfo is placed at an x of 1 + 120 * orderNo and a y of 5. Each button sets its own Width from DISH_TYPE_WIDTH inside its Init. These two numbers are kept in sync by hand, so if the button width changes, the buttons overlap or leave gaps. I will expose the width as a public static value on userProductTypeInfo, DishWidth, and compute positions from it. That gives one source of truth and avoids a second copy of the number in this control. I still need to check that DISH_TYPE_WIDTH is really 120. If it differs, the bar's layout will visibly shift, and that has to be deliberate.

I am also renaming IfFirsClick to IfFirstClick and the field b to ifFirstEndType. Both are private, so only their uses in this class change. The public IfFirstEndType property keeps its name, so callers are unaffected. A test should check that the button at each orderNo lands at 1 + width * orderNo with y 5. It should also check that IfFirstEndType is still set when the first-click flag is on and the end-type list is not empty.